The 3D workspace camera sends its projection setting to the viewport camera, but the viewport's projection type is a different enum, whose orthographic value is now named Orthogonal. Choosing an orthographic camera therefore cannot be relied on to switch the viewport into orthogonal mode. Orthographic and perspective cameras should show the matching projection, both when the camera is created and whenever it changes.

Today the camera passes its own ProjectionType straight to viewportCamera.SetProjectionType in two places. One is the constructor, which pushes defaults so the viewport starts in step. The other is the update path, which runs when the changed flag is set. The viewport side takes the Tekla.ModelSharingFoundation.Data.ProjectionType enum. It only reacts to its two known values, and any other value leaves the projection as it was. The bitmap-render path already maps the workspace enum explicitly, and it is now updated to use Orthogonal. The camera never gets that translation, so the two enums are only tied by chance.

I want one small private static conversion that both call sites use, so the mapping lives in one place and cannot drift apart. I check for Perspective and send everything else to Orthogonal. That means an unexpected workspace value lands in orthogonal mode rather than being silently ignored. The bitmap path tests for Orthographic instead, so the two paths probably differ only for values outside the two known ones. A test should set the camera to Orthographic and to Perspective, both at construction and after a change. It should confirm that the viewport camera receives Orthogonal or Perspective to match.